Several main-window workflows lose or misplace data. After File > New, editors that are still open keep showing the old workspace, and their next sync writes old values into the new one. A file opened while a radio profile save is in progress can end up saved as that radio's profile. Profile save errors are swallowed without a word. Closing a dirty, never-saved workspace discards it with no prompt. Band settings open as a read-only file view after a database profile is loaded. Each of these should behave as the user expects, and failures should be reported.

The profile save runs as async work. It awaits `TransceiverExistsAsync` for `currentUpSerialNumber` and then writes `currentWorkspaceData` as that radio's profile. The user can open a file during that await. The code then carries on and stores the file's contents under the connected radio's serial. After the await I return early if `isFileViewMode` is set, because by then the workspace is no longer the radio's. The same method also has an empty `catch` that hides every failure. I replace it with an error box built from `UserErrorMessages.Friendly(ex)`, matching how other errors reach the user.

Two more problems come from using a file path as the sign of "viewing a file". `Bands_Click` treats any non-empty `CurrentFilePath` as file-view mode. A loaded database profile also sets a path, so the connected radio's bands open as if they came from a file. The form already keeps `isFileViewMode`, which is true only for an opened file, so I pass that flag instead. The closing handler has the same flaw in reverse. With no path it returns before prompting, so an untitled dirty workspace closes and its changes are lost. The Save As branch further down already handles a missing path. I remove the early return so Yes goes through Save As and Cancel keeps the window open.

For File > New, the code clears `isFileViewMode` and the path but never refreshes the editors that are still open. Their later `SyncOpenFormsToWorkspace` pushes the old workspace's values into the new one. Calling `UpdateOpenFormsAndDeviceInfo` right there reloads them from the blank workspace. I need to confirm it handles a workspace whose DeviceInfo is empty or null. The device-info loaders elsewhere now guard against that, which is probably what makes this call safe.

Tests should cover four cases. Closing an untitled dirty workspace shows the prompt. After a database profile load, band settings are editable. After File > New, an open editor syncs no old values. A file opened during the exists check is not written as a profile, while a failing profile save shows an error.